Some purchases do not survive a fresh start of the game. Buying a VIP with dilithium, a series pack, a uniform choice or a ship swap can be lost, or the dilithium comes back, unless something else saves the HUD details first. Both the purchase and its price should stay after a restart.

When a VIP is bought, VIPRoomAction takes newCost.badges off HUDdisplay.g_iDilithium and marks the avatar as a VIP. The owned VIP code probably lands in the officer details session. The dilithium balance lives in the HUD details, though, and those are written only when some other action saves them. A restart then probably brings back the old balance, and maybe a stale view of what is owned. The uniform, pack and ship managers have the same gap. One way around it would be to save everything on exit, but a crash or kill before exit would still lose the purchase. I prefer to call SessionManager.UpdateHUDDetailsKey right where the state changes: after the deduction in VIPRoomAction, after packsOwned.Add in SeriesPackManager, and after the handled events in UniformSelectionManager and ShipSelectionManager.

The VIP test should capture the save from Screens.ShipView and restart from it after the purchase. It should then check that dilithium stays at 2 and that Doctor Halvorsen is still the single owned VIP. The store tests get the same restart checks for the pack, the uniform and the ship. Those checks should also confirm that nothing is charged twice.